The exports page code uses confusing using-aliases. `Menu` stands for a WPF `MenuItem`, and `MouseEvt` stands for `MouseButtonEventArgs`. Readers can easily mistake `Menu` for the WPF `Menu` control. The names should match the real WPF types so the code reads plainly, with no change in behaviour.

At the top of ExportsPage there is an alias named `Menu` that points at `System.Windows.Controls.MenuItem`. The `Item` helper returns that type and builds it with `new Menu { Header = header }`, which looks like it creates a whole menu when it really creates one entry. The double-click handler `OnOpen` takes a `MouseEvt`, which is an alias for `MouseButtonEventArgs`. The file already imports `System.Windows.Input`, so that alias adds nothing. I plan to drop `MouseEvt` and use the real type name in `OnOpen`'s signature. For `MenuItem` I keep an alias under the same name instead of removing it. The file also has a `UserControl` alias, which suggests that some other namespace in the project exposes a `MenuItem` that would be ambiguous, probably WinForms. Keeping an explicit alias settles that ambiguity.

Nothing changes at run time. The signature `OnOpen` exposes to XAML is the same type, so the event wiring still binds. I still need to check the rest of this file for any leftover uses of the `Menu` or `MouseEvt` aliases, because those would fail to compile. The key test is a clean build. A quick check that the context menu entries still appear and the row double-click still plays the video would also confirm nothing broke.